Several things in the stamp service client misbehave. The certificate override accepts any server name that merely contains one of the trusted entries, rather than only those hosts and their subdomains. Printing reports "No stamps were returned from the server" even when the reply does contain images, because it checks an element the reply does not seem to use. Every stamp request is sent with today's date, including paid stamps, which should go without one. Printing should work again, requests should carry the right date, and the host check should match only the intended names.

The certificate handler loops over validServers and accepts the certificate on the first entry found anywhere inside e.ServerName. It uses IndexOf with CurrentCultureIgnoreCase. That means a host that only embeds an entry in a longer label, or uses it as a prefix of some unrelated domain, passes the check. What is wanted is narrower: the server name equals an entry, or ends with a dot followed by the entry, so that subdomains still match. I also want the comparison to be OrdinalIgnoreCase, because host names are ASCII and should not depend on the user's culture. I prefer this to parsing the name into labels because the equality-or-dot-suffix test is short and covers what the entries need. The edge case is the existing entries. Any entry that was written as a fragment, or with a leading dot, would stop matching. I still need to check what validServers holds.

Both response handlers, the one that fills labelImages.ErrorMessage and the one that throws, decide that nothing came back by testing xmlNodeResponse["Base64LabelImage"]. The reply probably carries its images under ImageData instead, so this branch fires on every good response. The fix is to test for the element the reply actually contains, in both places. I still need to look at the code that reads the image data after these checks, to confirm it reads the same element name. Otherwise the guard and the reader would disagree.

In both loops that build a StampRequest, Date is set to today only when UserRate is zero. The line runs before UserRate is assigned, so it always sees the default value. In practice every request, priced or not, gets today's date. The fix is to evaluate it after the EMPTY or rate branch. Then EMPTY wedges, which are forced to a zero rate, and any stamp whose rate really is zero get the date, and priced stamps get an empty string. I am not changing the condition itself, only when it runs. The comment in the first loop describes the old ordering, so it has to be rewritten to say the date now sees the stamp's rate.

Other parts of the change are related. The rate code now formats the postmark date with the invariant culture. It sets the oversize flag when "oversized" is present, and passes the engine arguments in parameter order. The recredit amount is formatted invariantly. The URL class's certificate callback now accepts only certificates with no policy errors. None of those edits touch this file.

Tests should pin several things down. An exact entry and a subdomain of it are accepted, in any letter case. A name that only contains an entry, or differs by extra leading characters without a dot, is rejected. A response containing ImageData and no error does not yield the "No stamps were returned" message or exception, and one without ImageData still does. A priced stamp produces an empty Date. An EMPTY wedge or a zero-rate stamp produces today's date in MM/dd/yyyy form. Each of these holds on both request-building paths.